Logging out from the profile screen leaves the screen navigation broken. If the user has already visited Achievements from the profile and come back, then goes back to the main menu, reopens the profile and logs out, the app does not return cleanly to the main menu. The profile screen lingers, and the menu's back key should ask whether to quit but does not. After logout the app should be on the main menu with the profile screen gone, and the back key should bring up the quit prompt as it normally does.

The current logout test only logs in, waits for `NordadexManager.Instance.UserConnected`, clicks LoginLogout, confirms the popup and checks that `Velsavik.IsLoggedIn` is false. It never checks what screen the app ends on or how the navigation stack looks. The failing case probably involves screen history. Going Profile → Achievements → Back → Profile → Back should leave the menu (`EScreen.MenuNav`) as the previous screen. After logout the app should then land on the menu with Profile gone from `GameHost.Screens()`, and Escape there should open the quit popup. My guess is that logout leaves Profile on the stack, or sends the user to the wrong screen, once achievements have been visited. The exact cause in the navigation code still needs a look.

I'll extend the existing test rather than write a new one, since the bug depends on this exact series of steps. Before clicking Achievements I have to wait for `AchievementManager.Instance.mIsAchievementReady` as well, so the click doesn't race the achievements loading. The test should pin three things: MainMenu's Profile button is shown after logout, "Profile(Clone)" is not among the screens, and pressing Escape brings up GenericPopup's Button1.